The construction ship's render update decodes its packed state with bare bit values 1, 2, 4 and 8. Readers have to guess what each bit means, and the values can drift from how the state is encoded. The bits should read by their meaning.

In the construction ship's renderUpdate, when additionalData01 differs from the cached value, the code calls checkFlag with 1, 2, 4 and 8. That sets three local booleans and isDocked. The comments after it explain part of the meaning: drones leave only when the ship has a target and is at that target. Bit 8 is clearly docked. The numbers themselves say nothing, though. The cargo ship and critter handlers have the same kind of raw masks, so I'm giving all of them named constants, probably defined on NativelyManagedGO.

For this file I'm swapping the literals for names that say what each bit is: has-target, is-at-target, constructing and is-docked. The names have to keep exactly the same values, so that the decoded state stays the same. That means checking that the constants are still 1, 2, 4 and 8, and that none of them is mixed up with the cargo or critter constants. I'm leaving flag, flag2 and flag3 as they are for now. A test should feed each single bit and a few combinations through renderUpdate, then confirm that isDocked and the resulting ShipState are the same as before.